The scene's menu writer in LocalizationScript (WriteMenu) mishandles the menu language text in a common case. The scene may hold fewer texts than MainMenu.csv, and the text asset may end with a newline, as most saved files do. The written file should then be the existing file unchanged, with each new scene text appended exactly once. It should not gain empty lines, lose lines or repeat the new text. Language files come with different line endings and trailing newlines, and the menu file must stay stable across these.

WriteMenu reads the menu text asset, compares it with the texts found in the scene's menu container, and appends the ids that are not yet in the file. The existing test only covers one case: the scene knows every line of the file, and the asset text has nothing after the file contents. The translator code elsewhere splits its assets on Environment.NewLine and keeps empty entries. The menu writer probably parses the same way. If so, a trailing "\n" leaves an empty last entry. That entry, together with a scene that knows only the first few ids, can throw off the match between file lines and scene texts, so the new text is placed wrongly or written more than once. I still need to confirm this against the writer itself.

I want the parsing to accept both "\r\n" and "\n" and to skip empty entries, the same way TasksTranslator is changing. Trimming only a final newline would still break on CRLF files. The writer should treat the file as the authority for existing lines and append only ids that the file does not contain. It should not depend on the scene covering every line.

For the test, I'm giving the WriteMenu test helper a leading string that is appended to the asset text. The existing call passes an empty string. A new assertion passes "\n" with the first two known texts plus ("menu.new1", "Новое"). It expects exactly the original lines followed by "menu.new1;Новое;". That pins down three things: no lines are lost, no blank line appears, and the new text is written once.